The wall stress calculation calls DetermineUnitConvertor, Vconc_Cap_Rect and SoilAt_XYZ by bare name. Routines with these names probably live in more than one module; SoilAt_XYZ, for one, is also called through ModMain elsewhere with a different argument list. That makes it unclear which routine each call uses, and the compiler may reject the call or bind it to the wrong one. Each of these calls should resolve, without ambiguity, to the intended routine: the unit-conversion helpers and the slab shear-capacity routine. This should build cleanly, and the wall results must not change.

Today the module reads MaterialTable(iSoil - 1) and MaterialTable(0) and passes them to DetermineUnitConvertor when iSoil is at least BinaryResources.GetInt(3). It multiplies HeightForMis by Vconc_Cap_Rect to get Crition. In the spring loop, it only recomputes points whose sve is positive and whose SoilAt_XYZ friction angle is above zero. All three calls use bare names. VB then searches every module in scope for the name. Once two modules expose a member with the same name, that search gives an ambiguity error or a quiet bind to an overload I don't want. SoilAt_XYZ is the clearest case. The pile settlement code calls ModMain.SoilAt_XYZ with a shorter argument list, while this call passes sixteen arguments.

The fix is to qualify each call with its owning module: UnitConversions for DetermineUnitConvertor and SoilAt_XYZ, and SlabDesign for Vconc_Cap_Rect. The footing and pile settlement code is being qualified the same way, with MOD_3D_Project, ModMain and MOD_Draw2DPlan, so this keeps things consistent. I could rename one set of routines or add import aliases instead. Either would spread edits to every caller in the project and risk breaking other call sites, while qualifying touches only the call sites that are ambiguous. I still need to check that UnitConversions really declares a SoilAt_XYZ overload that takes this exact parameter list, including MP.Slabs and MP, and the trailing 0.0#. I also need to check that Vconc_Cap_Rect in SlabDesign has the eight-argument form used here.

The arguments stay the same, so behaviour should not change. That includes the iSoil branch, the WidthH / SpaceH scaling when GeneralType is 1, and the FrictionAngle > 0 check. A test should build the project without ambiguity errors. It should then pin Crition and the recomputed spring values for a wall with several soil layers to values captured before the change, covering both the unit-conversion branch and the default branch.